Enemy skill code that builds target lists keeps explicitly casting controllers to DRCharacterCtrlBase before adding them. This happens in the recover skill's target selection and in the skill-gauge-reduction skill for player controllers. The casts add noise and are likely flagged by the IDE as redundant. The code should read cleanly without them, and targeting behaviour must stay exactly the same.

In DREnemySkillRecover, target selection runs through several branches: matching targetId against MyNumber, taking every non-dying enemy, taking enemies whose InstanceData.Hp is below MaxHp (while recording missing HP), and picking random entries from AppearedLesserInfos. In every branch the controller is wrapped in a (DRCharacterCtrlBase) cast before TargetList.Add. The enemy controller types probably derive from DRCharacterCtrlBase, so each cast is an upcast. An upcast has no runtime effect and never throws. It also does not change which object, or which null, ends up in the list. Dropping the casts is therefore purely cosmetic. The one thing I need to confirm is that each static type really converts implicitly, such as the type of enemyCtrl, targetCtrl, the Ctrl property and the RefPlayerCtrls element. If any of them were a base or interface type, the cast would be a downcast and removing it would not compile. The compiler would surface that rather than hide it.

DREnemySkillReduceSkillGauge does the same thing for player controllers going into TargetList and _targetDamageList, so I clean it up too. I'll keep the change to the cast removal only and leave the filtering conditions untouched. A successful build is the main check. Beyond that, existing tests for recover and gauge-reduction target selection should still pass, covering matching, ordering and the missing-HP list staying paired with TargetList.